Util_LogicalDriveToPhysicalDrive in EMMCDownload has no test showing that it rejects a malformed logical drive name before querying the physical drive behind it. Without one, a regression could silently send a bad name to the device lookup. A test should pin down which error codes and message each kind of input produces.

As I understand it, Util_LogicalDriveToPhysicalDrive checks the drive name it is given and only then opens the \\.\X: device to find the physical drive. A name without a colon, such as "E", or one with a trailing backslash, such as "E:\", should fail with a distinct EMMCDownloadErrCode. A well-formed "E:" that has no physical drive behind it should report "No physical drive behind \\.\E:" with its own code. I still need to check in the implementation which of 2102, 2103 and 2104 goes with which input, and what the extra arguments mean (the "E:,F:" list and the trailing numbers).

The other tests in this class already run sequences through Station.Run, so I'll do the same. One run with three invocations covers the bare letter, the trailing backslash and the valid name that maps to nothing. Asserting only on the output keeps the test free of the real device layout. The test should confirm that all three error codes appear, along with the exact message naming \\.\E:. That also shows the valid name reaches the device lookup while the malformed ones are caught before it. I don't need to change any other code for this.